The check in ApplicationStatusHandler for whether today's application status exists never finds a row, even when one is recorded for today's date. Today's undeleted status row should be detected so that callers relying on this check behave correctly.

The method builds today's date with AdvDate.ToString in the Gregorian calendar as "yyyy/MM/dd" and inserts it into the query with no quotes. The database therefore reads something like 2024/05/01 as integer division, not as a date. StatusDate is compared against that small number, so it never matches today's row, and ExistSQL reports nothing found. The fix is to wrap D in single quotes so the value becomes a string literal that the server converts to a date. A parameterised query would avoid literal formatting entirely, but ExistSQL takes a plain SQL string here, and whether it accepts parameters still needs a look. Quoting is the smallest change, and I update the comment to match.

Some edge cases matter. D is digits and slashes only, so it contains no quotes. Whether 'yyyy/MM/dd' converts reliably under every server date setting is probably fine, but I should check it. If StatusDate stores a time part, equality would still miss, so its column type needs a look. A test should confirm that an undeleted row dated today is found, and that a row with Deleted=1 or another date is not.